Several methods in the trip sheet views carry a stray "1" suffix: CreateEmployeeTrips1, CreateTripSheetReport1 and GetSigAction1. The suffix means nothing. It suggests there are other variants, which there aren't, and GetSigAction1 doesn't describe what it does with the signatures it receives. Please give these methods plain, descriptive names across every view that defines or calls them, comments included, so readers aren't misled. Behaviour must stay exactly the same: the same trips are built, the same reports are produced and the same signatures are applied.

Right now the views that build trip sheets call CreateEmployeeTrips1 with a showbreak or boolean argument before constructing the AHCCCS and AHCCCS2 print tools. Those tools read _employeeTriplist, so the call has to come first. After break minutes arrive and UpdateTripRuns runs, the views call CreateTripSheetReport1. Each name has a single definition per view, and nothing in the project needs the numeric suffix to tell overloads apart. It is just noise. GetSigAction1 loops over a list of Signature objects and applies them, so a name like ApplySignatures says what it does.

This is a pure rename, so I'm renaming in place. Adding forwarding methods or aliases would leave the confusing names alive. Since every definition is private, the compiler will catch any call I miss inside the same class. The risk is partial classes spread across several files: a definition renamed in one file while a caller in a sibling file still uses the old name. So I'll update the definitions and every call site together, and do the same for both signature-handling views. Comments that name these methods also need updating. For example, the note explaining that CreateEmployeeTrips must run before the print tools are built, and the one saying runs are refreshed so CreateTripSheetReport sees updated break minutes. Otherwise the comments point at names that no longer exist. I'll also search for reflection or string references to the old names, just in case.

No test is needed for new behaviour. Success means the project compiles, no reference to the old names remains, and trip sheet output for the standard, AHCCCS and AHCCCS2 styles is unchanged.